The report enums currently carry duplicate alias members, so the same value has two names. FiltroTipos has Text next to Texto, Datas next to Data and Number next to Numero, and FiltroTiposDatas, Alinhamento, DesenhoTipos and FinalRelatorioTipos have aliases too. Different screens write the same filter type in different ways, which makes the code harder to read and to search. Each enum value should have exactly one name, and every caller, including the report filter form, should use that name. The stored numeric values must stay exactly as they are.

The filter form's code branches on the kind of filter. It compares fgs.Filtro.Tipo and f.Tipo against FiltroTipos.Text, FiltroTipos.Datas and FiltroTipos.Number. It also uses Datas inside the lambda in ClearDatas that checks whether any filter set has a date filter. All of these are aliases in FiltroTipos: Text is Texto, Datas is Data and Number is Numero. So the behaviour is already right. The trouble is only that one value goes by two names. A search for FiltroTipos.Data misses the Datas callers, and anyone reading the code cannot tell that two names mean the same value.

I am removing the aliases from the enum definitions and keeping a single canonical member per value. In most enums the Portuguese name stays, but the surviving name is not always Portuguese. FiltroTipos keeps List for 0, and Alinhamento keeps Center and Right. The integer values stay the same, so anything already saved in the database is unaffected. Keeping the aliases and marking them obsolete would be gentler, but it would leave two names in place for a long time, and the aim here is one name per value. Once the aliases are gone, every reference to them fails to compile. That means the compiler will find every caller for me.

In this file, Text becomes Texto, Datas becomes Data and Number becomes Numero. The List comparison is already the canonical name and does not change. Elsewhere, Objecto and Listagem become List, Tabela becomes Opcional, ESPACAMENTO becomes Espacamento, FinalRelatorioTipos.Ok becomes Sige, and Centro and Direita become Center and Right. Every other project that uses these enums still needs to be checked as it is built. The existing tests should keep passing with the renamed members, because the same integers are stored and read back.